When the annual bonus transfer creates a BonusHead record, the record's Date column is never filled, even though the grouped source data carries a date. Downstream reports and lookups that rely on the bonus date see an empty value. The header should carry the group's date.

Today the annual bonus ("الحافز السنوي") branch inserts into dbo.BonusHead with BonusNumber, Period, PYear, Name, Arabic_Name and MDT only. The rows are grouped, and group.Key already exposes Date alongside Period and PYear, so the value is at hand and simply never passed. The column is therefore left to whatever default the table has, probably NULL. The fix is to add Date to the column list and the VALUES clause and to pass group.Key.Date as the @Date parameter in the anonymous object, next to Period and PYear. This keeps the existing Dapper Execute pattern rather than adding a separate update after the insert.

I should check whether other places that create BonusHead rows also leave Date out and need the same fix. I also need to confirm that group.Key.Date's type matches the column and what happens when it is null. A test should post a bonus group and assert that the new BonusHead row's Date equals the group's date, and that Period and PYear are still stored correctly.